On Mono, selecting an order after the orders list is loaded can leave the order-lines grid showing the wrong rows, or none. It should show the lines of the selected order, matching what users expect. The test should check what the grid actually displays.

Right now the test positions bs_Comenzi on the order with ID 862. It then reads the rows of the BindingSource that extendedDataGridView_ComenziDetalii is bound to and expects only "Ceai". That only proves the lines source has filtered correctly. It does not prove the grid shows those rows. On Mono the grid probably keeps the bindings it made to the lines list while the order list was still empty, so the source can be right while the grid is stale. To fix this in the form, after reloading I do a plain reset of bs_Comenzi and then a metadata reset. Then I rebind the lines grid by setting its DataSource to null and back to bs_Comenzi_ComenziDetalii. The room-reservation details grid needs the same rebind.

The test needs to assert on the grid itself. After changing the position I call Application.DoEvents so that pending binding updates run. Then I read the FormattedValue of the dENUMIREARTICOLDataGridViewTextBoxColumn cell in each grid row. This ties the test to the column name, and the name has to match what the designer uses.